In the parameters grid, picking an item from the lookup list replaces the row's Tag with the item's Id, so the row no longer knows which parameter it stands for. After a choice the row should still show the item's code and remember the chosen Id, while keeping its parameter.

When the lookup dialog closes with OK, the handler writes f.ItemListaValor.Codigo into the focused row's value and then puts f.ItemListaValor.Id into vGridControlParametros.FocusedRow.Tag. The comment above it says this replaces the parameter that the row's Tag held. Any later code that reads the row's Tag to get the parameter, probably when the values are collected or the query is built, then gets an Id instead. That likely breaks or behaves oddly after a selection, and the callers still need a look.

Rather than adding a dictionary keyed by row, I keep the Id on the row's own editor by setting FocusedRow.Properties.RowEdit.Tag. The row's Tag then keeps the parameter. This assumes RowEdit is not null for lookup rows, and that the editor is not shared with other rows, since a shared editor's Tag would leak the Id to them. Whatever reads the selected Id must switch to the editor's Tag. I set the Id before the value, in case a value-change handler reads it. A test should choose an item, then check that the row's Tag is still the parameter, that the displayed value is the code, and that the editor's Tag is the Id.